This game code no longer compiles against the current engine API. Spawning ability objects from a template path, and the brick-effects texture clamp workaround, still use call forms the engine no longer exposes. The project needs to build again without changing behaviour: abilities must still spawn under their parent, and brick effects must still clamp.

Today SpawnAbility and SpawnSetAbility create the spawned object by calling CreateObject on the parent GameObject with the template path. The brick_effects hack in the texture preload builds a TextureWrap from TextureWrap.Modes.ClampToBorder. The engine surface has probably moved: template instantiation now goes through the static TemplateUtils.CreateObject(parent, template), which other game code already uses, and TextureWrap exposes a preset such as TextureWrap.Clamp. So I switch these calls to the current forms. Everything after creation stays untouched: collecting AbilityComponent instances, preloading textures, and parsing the template name for sets.

One thing needs care. Clamp may not sample exactly like ClampToBorder did at the texture edges, so I need to check the brick_effects visuals in AO2_Roll_Brick_ground. The same migration runs through other files, covering set VFX, dioramas, Space.Object and TeamId, so those need updating alongside this one. A test should check that spawning from a template attaches the object under the given parent and exposes its ability components.